The month view fills the cells around the current month with the wrong days. The trailing cells after the month's end take their day count from the month after next instead of the next month. In Hijri mode, the number of days in the neighbouring months can disagree with the calendar used for the grid itself. Every cell, including the leading and trailing ones, should hold the correct consecutive date, so the grid reads day by day in all three calendar styles.

When ShowPrevMonth is on, the grid builder finds the previous month with DateCalc(year, month, -1), splits the "yyyy/MM" result and asks for that month's length. When ShowNextMonth is on, it calls DateCalc(year, month, 2), which lands one month too far, so the trailing cells are counted against the wrong month. I'll pass 1 there. For the previous month I'll switch to DateCalcM, which probably steps by months reliably where DateCalc with -1 does not (a year boundary is the likely trouble). That needs checking against what DateCalcM actually does. In Hijri mode both spots read arCul.Calendar, the culture's default calendar, which is UmAlQura for ar-SA. The rest of the control is moving to a HijriCalendar set on arCul.DateTimeFormat.Calendar in the constructor, so I'll read month lengths from DateTimeFormat.Calendar too. Then the grid, today's date and the neighbour months all use one calendar.

On the same pass, the grid clears each cell's Tag along with its Text. The weekday lookup formats with enCul so DayNumber gets English names, and the conversion strip takes the real date. A test should drill down to a given month in each style, with and without the previous month's days, and check two things. The 1st sits under its weekday header, and every filled cell's Tag is the date one day after the cell before it, trailing cells included.